Member avatars do not show anywhere in the community pages: the profile header and the follower, follows and champ rows only have the avatar file name that the API sends. Members who have a picture should be shown with it, and members who have none should get the usual placeholder.

The account controller has async API calls such as ReactivateMembership, but nothing turns a member's avatar name into something an Image can bind to. The new profile and follower view models each need that. Building the URL in each view model would copy the base-URL handling, so I'm putting one static helper on the account controller. It takes the avatar string and returns an ImageSource made with ImageSource.FromUri. The base URL comes from NorrorioService.GetSettingsValue("APIUrl") and is joined to "api/Account/Avatar/" with the Uri(Uri, string) constructor.

For a null or empty name the helper returns null. That way the view models' ShowAvatar and HasAvatar flags can simply test for null. The name is passed through Uri.EscapeDataString so spaces or slashes can't break the path. Relative Uri combination drops the last segment of the base if it has no trailing slash, so the APIUrl setting probably needs to end in a slash; I should check that. A test should pin down null for empty input and the exact escaped URI for a name with special characters.